When playback starts, the leading silence before the first packet has the wrong length: it is computed from the space left in the fill buffer rather than from the time until the packet, so audio starts misaligned. Also, a driver error or other exception while filling the buffer hangs the audio thread. Playback should start in sync and stop cleanly on these errors.

The padding step currently advances fillBufferIndex by ((fillBuffer.Length - fillBufferIndex) - byteDiff), rounded down to 4-byte frames. That is the leftover room after the gap, not the gap itself. The silence inserted should be byteDiff, the bytes before the packet is due, rounded down to 4 so stereo frames stay aligned. The earlier branch presumably waits when the gap exceeds what is left in the buffer, so byteDiff alone should fit, though I still need to check that condition. The other player has the same formula and needs the same fix, and its blit buffer must be cleared so the skipped bytes really are silence. A test should give a known gap and check that the index advances by that gap rounded down to a multiple of 4.

In the catch handlers I call Stop(), which blocks on mStopEvent. On the audio thread that wait lasts until a reset or close ends the loop, so playback never stops by itself. StopPlay() only stops playback and lets the loop carry on. It is non-blocking and suits both the NoDriverException handler and the general exception handler.